Weapons built with the constructor that takes no audio clips, like the flamethrower, crash when they reload. The reload sound path reads from an audio clip array that this constructor leaves null. Such weapons should reload without error, and a missing clip should just play no sound.

Today the shorter Weapon constructor copies everything the properties constructor does except the audio clips and the kill achievement. It leaves `_audioClips` null. The reload path indexes into that array for its sound, so any subclass built through this constructor throws on reload. The Flamethrower passes through here, and probably so do others. I could guard each place that reads `_audioClips`. It is simpler to give the array a known shape up front: a three-slot `AudioClip` array with every slot blank. Indexing then succeeds and yields a null clip, so no sound plays. I'll update the summary to describe this and drop the warning about a null array.

The kill achievement stays unset. I'll leave that alone here and check separately whether anything reads it without a guard. I still need to confirm that the audio source accepts a null clip without complaint.

A test should build a weapon this way, run it through a full reload, and assert that nothing throws and the ammo refills.